A filter condition that has a parameter chosen but no field selected still passes validation in the report wizard's filter dialog, so pressing OK can accept it. A condition without a field is meaningless and should be rejected. The field dropdown should be highlighted and the usual "There are errors in the filter conditions" message should appear.

The filter condition control's IsValid today checks things like ddlOperator having a selection and highlights what is wrong. It never checks that ddlField holds a real ReportViewField. A blank condition probably fails on some other check, but once a parameter is picked in ddlParameter the row can look complete. That lets a field-less condition through. My plan is to make IsValid require ddlField.SelectedItem to be a ReportViewField. If it isn't, the field is highlighted and validation fails. If it is, the field is unhighlighted, so an earlier highlight clears once the user fixes it. A type check covers both a null selection and any placeholder item.

The existing wizard test needs a step for this. It adds a "Region" string parameter to the report, which gives ddlParameter something to choose. After the empty-condition case, the test chooses "Region" without picking a field, presses OK, and expects the same error message a second time. The dialog must also stay visible. The expected message list therefore gains one more copy of the filter-error text, and the sort-order messages follow as before.